UI scripts fetch their localized labels by passing raw integer IDs to ResStrData.GetString, for example 180 through 192 for the tank stat titles. Nobody reading the code can tell which text an ID means. Renumbering the string table would also break labels silently. The lookups should name the string they want, so the code is readable and reviewable and stays correct when the table changes.

In TankInfoMessageUI the stat title labels are filled by calling ResStrData.GetString with literals. The count title uses 180, and attack, HP, precise, dodge, critical, armor, breakout and protection use 185 through 192. The same pattern runs through other screens: 126 and 127 for the confirm and cancel buttons, 166 for the build label, 252 for repair, and others. The real problem is that each number is a bare index into the string table. A typo or a shift in the table produces a wrong label without any compile-time signal. The meaning also lives only in comments, such as the "建造" next to 166, or in nobody's head. I'll replace each literal with a named constant on ResStr_Index, such as ST_TANK_ATTACK or ST_TANKFACTORY_CURRENTCOUNT. I prefer that to adding per-string wrapper methods on ResStrData, because the call shape stays the same and the change is mechanical. I need to check that GetString accepts the ResStr_Index members, either as ints or through an overload, and that every name maps to exactly the ID it replaces. Shared IDs matter here: 180 is used both here and in TankItemContent, and 252 is used several times for repair. The hardcoded "载重" string is not part of this sweep, so it stays as it is.

Since the change is meant to alter no behavior, a good check is a test that resolves each ResStr_Index member used here and confirms it returns the same text as the old numeric ID. That pins the tank title constants to 180 and 185 through 192. After that, the stat titles on the tank info panel should render unchanged.